SoundController exposes state that exists only so tests can inspect it: a public history list, a printPlays switch, readable currentMusic/currentAmbience, a per-track ambience parameter store with a getter, and a public IsKnownEvent helper. None of it is used by gameplay. The goal is to strip the controller back to its real job: printing "[sound] ..." lines and rejecting unknown ambience events. Tests should then check sounds through what is printed, not through test-only members.

Right now Record appends every entry to a public history list and writes it to the console only when printPlays is true. SetAmbienceParameter also stores the value in a dictionary keyed by (track, parameter), and GetAmbienceParameter reads it back, returning 0 when nothing is stored. currentMusic and currentAmbience have public getters. IsKnownEvent is public static, but its only caller is probably PlayAmbience. All of this lets tests look inside the controller. It also means the controller keeps its own copy of what it printed, which can drift from the output.

I'll make Record print every time, with no flag. I'll delete history, the parameter dictionary, and its getter. currentMusic and currentAmbience become private fields, since the play and stop logic probably still needs them. I'll put the event check directly in PlayAmbience. It stays the same: a null or empty path, or one not starting with "event:/", throws EventNotFoundException, with an empty string passed when the path is null. The List import can then go.

Tests must switch to reading console output. I'm adding a shared capture to the SceneTest base: redirect Console.Out in the constructor, restore it in Dispose, and provide a helper that returns the "[sound] " lines with the prefix and any trailing \r removed. Assertions change to match. The lose path checks the last three printed sounds. Ambience flags are read as the value string after " = " in the most recent matching line. The clue one-shot is looked up in the printed sounds. Tests that redirected the console themselves should use the shared capture. Any remaining references to printPlays or history elsewhere still need a check.